The profiler overlay works, but its code is hard to read because of misleading names. The constant that turns Profiler byte counts into megabytes is called a kilobyte size. The field holding the console component is named as if it were a profiler tool. A style is just "s", the info text is built in a variable called "empty", and the script lookups are numbered one to seven. I want clearer names throughout so the next person can follow the overlay without guessing. Nothing should change on screen, and the scripts must receive the same commands as before.

The overlay gathers memory figures in one method and draws them in another. It divides the Profiler's total allocated, reserved and unused reserved byte counts by a constant of 1048576 and shows the results as megabytes. It keeps a peak in maxMemSize. It draws a row of buttons that close the overlay, toggle the console, dump assets, change speed, dump the battlefield and flip three switches. Each button looks up the module script object and, if it exists, sends a Lua string to it.

The names fight the meaning. KBSIZE is 1048576, which is bytes per megabyte, and its own doc comment already says the values come out as megabytes, so the name is simply wrong. profileTools holds the XYConsole added in Start and is only used to show or hide that console, so console describes it. The GUIStyle "s" sits next to style2 and style3, so style1 fits the pattern. In the draw method, "empty" starts as string.Empty and is overwritten on the very next line with the FPS text, so I declare it once as info from fps.ToString("f2") and drop the dead assignment. iSKScripts through iSKScripts7 are numbered only to keep them distinct, so I call each one scripts.

I am keeping this strictly a rename. I am not pulling the repeated sGetObject lookup and doString call into a helper, even though that duplication is obvious. A helper would change the structure at the same moment as the names, which makes review harder. A rename alone can be checked by confirming that every string and expression stays identical apart from the identifiers. Any restructuring can come later as its own step.

Reusing the name scripts in every button handler is legal in C# only if each declaration sits in its own block and none of those blocks encloses another. The close, console, resources, slow-down, speed-up and dump handlers are separate if blocks, and the switch handler sits inside the for loop body. They are siblings, not nested. I still need to check that nothing at method level above them already declares scripts, because C# rejects a local that clashes with one in an enclosing scope. The field name console should not collide with anything, since System.Console is a type and not a member, but the compiler will confirm that.

The renamed fields are marked NonSerialized, and the constant is private, so scene or prefab data that Unity saves should not depend on their names. The public or serialized ones, such as m_bVisible, m_speed, m_scaleFactor and the switch arrays, keep their names. Other scripts in the project still need a search for any reflection or SendMessage-style access to profileTools or KBSIZE, though with private members that is unlikely. The comments about the console toggling game input and the switch indices stay as they are.

For verification, the build has to compile. The overlay label must read the same " FPS: " prefix followed by fps, resolution, the three memory values with their peak, and speed. The memory values must still be divided by 1048576. Every doString call must send byte-for-byte the same Lua text, including the SpeedCMD, dumpBattleCMD, AdvanceCMD and sk_assetManager.dump guards, and the sk.setInputEnabled calls. A quick in-editor check of each button, comparing the logged commands before and after, would pin this down.